The effects menu control no longer builds against the shared libraries. The enum member for "no rack" in EffectsRackType is now EffectsRackNone, but this file still refers to the old member name. The name ProcessUtil is also now ambiguous, because more than one imported namespace defines it. The control needs to compile again without any change in behaviour.

The file does two things with the "no rack" value. In SelectMatchingNode, when the rack type is the no-rack value, the search selects the first ChannelModeMenuItemContainer it reaches and stops there, without going into the group's children. In the touch menu handler, a choice whose Effect.RackType is the no-rack value returns early, so it is never passed to EffectsMenuListBuilder.Instance.AddOrPromoteRecentItem. Both checks still use the old member name RackNone. That member now seems to be called EffectsRackNone, and other code is going through similar renames, such as Result.Success to Result.Ok and SignalFlows.None to SignalFlows.Neither. I update both comparisons and the doc comment and comment that name the value, so the wording matches the code.

ProcessUtil is a separate problem. It probably now resolves to more than one type across the imported namespaces. I add a using alias that points it at PRIRORA.TempestUtils.ProcessUtil. This is the narrowest fix: it keeps the existing using lines and avoids fully qualifying every call. I still need to check that the TempestUtils version is the one this file meant to use. The behaviour should stay the same, and a test should confirm it: with the no-rack type, the first mode group is selected and none of its children are. A no-rack choice is still kept out of the recent list.